The argument checks in the ACT scanner code build an ArgumentNullException, store it in a throwaway local (named e, snae or mnae), and throw it on the next line. This shows up in the constructor's checks on the database path and data manager, and in the notes and activity lookups for a contact. The extra locals add noise, make the guard clauses harder to scan, and give them a shape unlike ordinary C# guards. Each check should throw directly, while the exception types, messages and the conditions that trigger them stay exactly as they are.

Every guard in this class does the same two-step dance. It creates an ArgumentNullException with a message, assigns it to a local such as e, snae or mnae, and throws that local. The conditions are the null-or-whitespace tests on strActDBPath and contactId, plus plain null tests on dataMgr and contactFolder. None of these locals is used for anything else. No property is set on them and they are not logged before the throw. So the local is pure ceremony, and the varied names (snae/mnae in two methods, e in the others) only make the reader check whether something special happens with them.

The fix is to collapse each pair into a single throw of a new exception. I could go further and switch to nameof-style parameter names, or pass the message through the (paramName, message) overload, because right now the message text is going into the paramName slot. That would change what callers see in ParamName and Message, though, and this cleanup should change no behaviour. I'm keeping the same constructor and the same strings, including "dataMgr" and "Null parent index passed to get notes for contact". Some of these throws sit inside try blocks; the surrounding catch handling is not touched, so whatever it does with the exception today it will keep doing. I should still take a quick look to confirm no catch depends on anything a local variable provided. It shouldn't, because the exception object is the same either way.

Nothing else in the project needs to change. If tests exist, they should pin down that a null or whitespace-only database path, a null dataMgr, a blank contactId, and a null contactFolder each still raise ArgumentNullException. They should also check that the exception carries the same text as before.